The BACnetEventType members are named inconsistently: some carry an EVENT_ prefix and some do not, and all use upper-case underscore style. Every place that checks or creates an event parameter should use one set of conventional .NET PascalCase names, so callers stop guessing which spelling applies.

In this panel, the change-of-value event parameter is loaded and its Tag is compared with BACnetEventType.CHANGE_OF_VALUE. If the tag differs, the panel builds a fresh LannonexEventParameter for display only and looks up PROP_OBJECT_PROPERTY_REFERENCE in the property list. The conversion code spells the same kinds as EVENT_CHANGE_OF_VALUE, EVENT_COMMAND_FAILURE and so on, while the panels mix prefixed forms (EVENT_UNSIGNED_RANGE, EVENT_CHANGE_OF_STATE) with unprefixed ones. The cure is one consistent naming, and I'm choosing PascalCase without the prefix (ChangeOfValue, CommandFailure, OutOfRange, UnsignedRange). Keeping aliases would only preserve the confusion.

The enum declaration probably changes in step, and I still need to check that each member keeps its numeric value, since tags are read from device data. Every reference must move together: the panels, the switch statements in the event conversion code, and the event-type combo default. Names from CreateEnumItems may show up in the UI, which needs a look. A test should confirm that a non-change-of-value parameter still gets replaced and that the conversion switch covers every renamed kind.